When the program writes a final message through the console writer and then returns from Main, for example the new error when no saved connection profiles exist, that last output can be lost. Queued lines must appear before exit. Callers also need to style a line by giving a Spectre style name such as "cyan".

ConsoleWriter sends its output through a queue, rqc, and a Spectre console that is set up in the static constructor. Lines queued just before Main returns may not be written before the process exits, so a closing message like the new "No saved connection profiles" error could disappear. The fix I want is to hook AppDomain.CurrentDomain.ProcessExit in that constructor and block on rqc.FlushAndDisposeAsync() there. I prefer this to asking every caller to flush before returning, because the exit paths differ and each one would be easy to miss. One edge case: after the flush the queue is disposed, so any write that arrives during shutdown probably fails. I still need to check that FlushAndDisposeAsync can be called safely if something else has already disposed rqc.

I am also adding a WriteLine(text, string) overload that parses the string with Spectre.Console.Style.Parse and passes it to the existing overload that takes a Style. The parameter is named Style, which hides the type name, so I have to write the type with its full name, Spectre.Console.Style. An invalid style string will make Parse throw. A test should check two things: that a line written right before the process exits shows up in the redirected output, and that "bold yellow" parses to a style and is written.